The tests spell out game values as bare literals: the save-slot count 3 in save-file names, a layer number, a play-time threshold, sale item type numbers. If the game changes any of these, the tests silently drift out of step. They should follow the game's own definitions instead.

In this server test I rewrite the newest save under a file name built as "KICK_THE_BOSS_SAVE_" plus save.saveCount modulo 3. That 3 is the number of rotating save slots. GameTestRun.NewestSave also hard-codes 3 when it scans the slots. If the game's slot count changes, the test would write to a slot the game never reads, or would miss one. The game already defines GHConst.SAVE_FILE_COUNT, so I take the modulus from that. I keep the name format the same.

The same drift exists elsewhere, so I fix those places at the same time. The layer 19 in Scenes becomes GHConst.NonDraggingLayer. The 600000 in PayGateTests becomes BillngTools.TimeForPayGate, which this test already uses. The sale type numbers 1 and 2 in StoreTests become casts of SaleItemType.Weapon and SaleItemType.Store. I still need to check that these constants match the old literals, so the tests pin down the same behaviour as before.